The XL7000 service dialog needs to build against the Quavedex SLIc client instead of the Tortalin one, and several of its behaviours are wrong today. The printer clock and "set to PC time" do not reliably reach the date and time pickers. On/off configuration rows do not keep their stored value on the row. Edited values are never checked against their type. A firmware update the printer rejects still looks successful. These should all work, so a technician can read and set the clock, edit settings with validation, and see when an update fails.

The form still imports Tortalin.SLIcAPI, but the driver now uses Quavedex.SLIcAPI, so the import has to switch. The form also imports Tortalin.Common.Logging and calls Logger. The new driver file aliases Logger to Tortalin.Common.Logging.Logger next to its Quavedex import, which suggests that an unqualified Logger probably becomes ambiguous once both namespaces are in scope. I use the same alias here rather than qualifying every call site.

Every place that loads a picker first widens its range by setting MinDate to DateTime.MinValue and MaxDate to DateTime.MaxValue. This happens when parsing the "HHmmss" and date strings, when loading _printerProperties.Time and Date, and in the two "now" handlers. A WinForms DateTimePicker rejects anything outside DateTimePicker.MinimumDateTime and MaximumDateTime, so the first assignment throws and the following Value assignment never runs. Where a try wraps it, the exception is swallowed and the picker silently keeps its old value. In the "HHmmss" path I cannot see a local try, so whatever surrounds it still needs a look. The fix is to widen only to the picker's own limits. I could instead drop the widening and clamp each value, but widening to the legal bounds keeps the intent of the existing code and changes the fewest lines. A date from the printer that really falls outside those bounds will still throw on Value. The catch blocks that already exist keep handling that case.

In the configuration list, an "onoff" column shows "Off" for a stored "0" and "On" otherwise, and then stores the raw bytes in this.Tag. That overwrites the form's Tag and leaves the row's Tag unset. The bytes belong on listViewItem.Tag. I will extend the comment to say that the row's Tag holds the stored text's bytes. Whatever later reads the row's Tag for on/off values needs checking, to confirm it expects exactly the UTF-8 bytes of ip.Value.

Validation picks the column descriptor by comparing columnInfo.Name with listView.LI.Text. The visible text of a row is probably the descriptor's Description, not its internal Name, so the match never succeeds and the date-format check and the other type checks are skipped. Comparing against Description makes the right descriptor match. If two descriptors share a Description, the first one with a Type will be checked. That seems acceptable, but the data is worth a glance.

The firmware update calls Firmware_Set and ignores its boolean result, so a refused update hides the progress window and continues as if it had succeeded. I will throw InvalidOperationException with XL7000_Res.txtUpdateFailed when it returns false, so the existing catch path reports the failure the same way it reports transport errors. Throwing skips the progress-hide call and the OnProgress unsubscribe that follow inside the try. I have to confirm the catch, or a finally, hides the progress window and removes the handler, so that a failed update does not leave it showing or attach Api_OnProgress twice on a retry. The txtUpdateFailed resource string also has to exist in XL7000_Res.

A test should load a printer date and time through each path and check that the pickers show them without an exception. It should check that an "onoff" row's Tag holds the stored bytes and that the form's Tag is untouched. It should check that a malformed date in a row whose Description matches is rejected. Finally, it should use a fake Firmware_Set that returns false and check that the failure message appears and the progress window closes.